The interface for device-side tasks has a short, opaque name that says nothing about what it is. The code uses it everywhere: to check whether a device operation has been cancelled, to pass work into the device's task runner, and as the return type of every "start a sync" style method. Readers cannot tell from the name that these values are cancellable device tasks. I want the type to have a clear, descriptive name across the whole codebase, with no change in behaviour. The connection logic, cancellation checks and sync entry points should work exactly as they do now.

In this connection class, the device argument (a KGK) is cast to AGK again and again to read RB, which acts as the cancellation check. The cast happens before initialisation, three times in DB around the HE and QueryServiceStatus steps, and in the retry loop that calls device.VE with serviceTask. GE reads AE through the same cast. Work objects such as CYE, YXE and the result of base.GE(true) are also cast to AGK before they go to device.UE, and the service task in the using block is typed AGK. Nothing about the logic is wrong. The problem is that the name AGK tells a reader nothing, so the many casts are hard to follow.

I plan to rename the interface to IDeviceTask everywhere rather than add an alias or a second interface. A using-alias would help only the file that declares it. A new interface that derives from the old one would leave two types in play, and an explicit cast to one could fail at runtime for an object that implements only the other. A rename keeps one type and one set of members (RB, AE and the rest), so the casts and the using block behave exactly as before. The using statement still needs the type to be disposable, and a rename keeps that.

The rename has to reach every place that names the type. In this file that means the casts, the serviceTask declaration and the arguments to UE. Elsewhere it covers the sync-starting methods that return it (Z, VE, WX, AB, HB, FB, GB, EGB), the ISyncSource.StartSync signature, the out parameter in the HYH helper, and the progress casts in the connection retry loop. Overrides and interface implementations must change in step with their base declarations, or the build breaks. I still need to check any remaining references, including reflection or string-based lookups, since the compiler will not catch those.

A test should pin down that behaviour is unchanged. When the device task is cancelled, DB returns false before querying services. The retry loop in the service query stops as soon as RB is set. Initialisation runs only when RB is clear and _isContainsMDServiceExe is true, and it sets _isInit only when UE succeeds. GE still goes ahead when device is null or AE is set. A full build of every project that implements or consumes the interface is the main check that no reference was missed.